Several print texts, such as the party lines in the application printout, build their output by joining several parts and skipping empty ones, and each place repeats the same filter-and-join expression. One shared way to do this is wanted, so the behaviour stays consistent and the call sites are easier to read.

Right now, for each main person, legal representative, authorised person or authorised lawyer, the loop in DruckAntrag puts the three DruckFormPersonalie parts into an array. It drops the empty ones with a LINQ Where on t <> "", converts the result back with ToArray and joins it with ", ". DruckPZU.Absender does the same thing with vbCrLf as the separator, and DruckDialog.Verhandlungsort does it with ", ". I want one helper in DruckDialog that takes the separator and a ParamArray of parts. It should keep the non-empty parts in their order and join them. Call sites then just list their parts. DruckAntrag can probably call the helper directly because the helper is Protected Shared, but I still need to check that it inherits from DruckDialog.

The behaviour has to match the old code exactly. The new check uses the same Teil <> "" comparison. In VB, Nothing compares equal to "", so Nothing parts are still skipped as before, and the order is unchanged. If all three parts are empty, the line is still added as an empty string, exactly as it is today. A test should pin down that a missing middle part gives "A, C" and not "A, , C". It should also check that the lines are still joined with vbCrLf.